In the PDF page-count, split and extract routines the local variable names are backwards. The document read from disk is called the output and the new document being built is called the input. The page-count helper also calls the file it opens the output. Anyone reading or changing the split and extract logic has to remember that the names lie, which makes a wrong save or close easy to introduce. Each variable should be named for what it actually holds. Split, extract and page-count behaviour must stay exactly as it is now.

Right now the page-count helper opens the file with PdfReader.Open in Import mode into a variable named outputDocument, reads PageCount and closes it. It is only ever read, so the name is wrong. SplitPdfFile and ExtractFdfFile share a pattern. Each creates an empty PdfDocument under the name inputDocument, then opens the source file into outputDocument. It loops over outputDocument.Pages and adds pages to inputDocument, then saves inputDocument. Every use is correct in what it does, but the names say the opposite. That is the whole problem: the code runs fine and reads backwards.

The fix is to swap the two names everywhere they appear. The new, empty document becomes outputDocument and the source opened from disk becomes inputDocument. I also considered adding new names such as source and target. Swapping is smaller, though, and the Japanese comments already describe the roles as a new document and a source file, so the existing names simply end up on the right objects. All of these are locals, so nothing outside these methods refers to them and no other code has to change.

The care needed is in SplitPdfFile, where the output variable is reassigned partway through. When page equals splitPage, the current output document is saved to outputFile1 and closed, and a fresh PdfDocument goes into the same variable to collect the remaining pages. After the rename that reassignment must still target the built document and never the source, or the loop would be iterating a collection whose owner has been replaced. The order of saves and closes at the end must stay the same too. Today the built document is saved to outputFile2 and closed once, then the source is closed twice. Under the new names that reads as one close of outputDocument followed by two closes of inputDocument. Keeping that exact sequence makes this purely a rename. Whether the source really needs two closes is a separate question that probably deserves its own look, and I won't change it silently here. In ExtractFdfFile the end sequence is save the built document, close it, then close the source, and it stays in that order.

The page arithmetic does not change. In a split the page is added before it is compared with splitPage, so with splitPage 3 of 5 pages the first file gets pages 1 to 3 and the second gets 4 to 5. Extraction counts from 1 and is inclusive, so startPage 2 and endPage 4 keep pages 2, 3 and 4. The page-count helper still turns any failure, such as a password-protected or damaged file, into 0.

Tests should pin down that this is behaviour-neutral. Splitting a 5-page file at 3 should produce files with 3 and 2 pages holding the right pages. Extracting pages 2 to 4 should produce a 3-page file. Counting a valid file should return its page count, and counting an unreadable file should return 0.